The component-loading code matches the literal "License" to recognize the generated third-party license component, and it uses an unclear local name. Writer and reader can drift apart if that name ever changes. Loading should match exactly the name that saving writes, with readable names.

When a component element is read, the loader checks whether the component's "Name" property equals the literal "License". If so, it reuses the existing ThirdPartyLicenseItem from Children via First(), deserializes into it and adds it again. ThirdPartyLicenseItem.Serialize writes that same name. It already declares GeneratedComponentName with the value "License", yet both sides repeat the string by hand. If one copy is edited, saved packages stop round-tripping: the license component would load as an ordinary component while a second license item remains.

I'll compare against ThirdPartyLicenseItem.GeneratedComponentName here and use the same constant in Serialize. I'll also rename license3rd to thirdPartyLicense. Behaviour stays the same, and First() still throws if the license item was removed, as the existing comment notes. I'm doing this alongside similar renames of meaningless locals in ThirdPartyLicenseItem, ReleaseNoteItem and ReleaseNotesItem. A round-trip test should save a package with a license and reload it, then assert there is exactly one ThirdPartyLicenseItem and that it keeps its id.